The grid-to-mesh generators take their cell grid through a parameter named `Date`, which is misleading. The grid is map data, not a date. The name appears in the wall-building method and in the floor-mesh subclasses that derive from it, and in the comments that describe those methods. Anyone reading or calling these methods has to work out what the argument means. I'd like the parameter to be called `Data` everywhere it appears in this mesh hierarchy, comments included. Mesh output must stay exactly the same, and callers should notice nothing.

Today `GapMesh.GenerateMesh` takes `int[,] Date` along with `xM`, `yM`, `KeyEmpty` and `KeyClose`. It clears the mesh and returns early when the grid is null. It then runs several passes over the grid. One pass walks rows looking for an empty cell with a filled cell above, which starts a +z wall. Another finds an empty cell with a filled cell to its right (a -x wall), and another finds a filled cell with an empty one to its right (a +x wall). In each pass a flag `fl` keeps a wall open along a run so one quad covers it. Every read goes through `Date[...]`, and the comments explaining the loop bounds also refer to `Date`.

The problem is purely the name. `Date` suggests a calendar value, while the argument is really a 2D grid of cell keys. The same misnomer appears in `StaticMesh.GenerateMesh(int[,] Date, int xM, int yM, int Key)`. It also appears in `DynamiMesh.GenerateMesh`, which passes it straight on to `base.GenerateMesh`. So fixing it in one class alone would leave the family inconsistent.

I'm choosing a straight rename to `Data` rather than something more descriptive such as `grid` or `cells`. `Data` is the smallest correction and clearly reads as what was intended. It also keeps the capitalised style the key parameters already use (`KeyEmpty`, `KeyClose`, `Key`). A fuller redesign, such as wrapping the grid in a type or deriving `xM`/`yM` from the array's own lengths, would change signatures and behaviour. That belongs in a separate change, and this one should leave the bounds and conditions exactly as they are. Every comparison, every index expression and every vertex and normal stays the same; only the identifier changes.

The rename has to cover every use inside each method. That includes the null check, the neighbour tests in each pass, and the run-ending conditions that read `x + 1` or `y + 1`. The comments that mention the grid by name change too, for example the note that null input leaves an empty mesh and the notes about how many rows and columns the loops read. Otherwise the comments would refer to a name that no longer exists. In `StaticMesh` the null check and the `== Key` test change. In `DynamiMesh` the parameter and the argument passed to `base.GenerateMesh` change together.

One edge case matters in C#. Parameter names are part of the call surface when callers use named arguments. Any call written as `GenerateMesh(Date: ...)` would stop compiling, so I still need to search the project for that pattern before calling this non-breaking. Positional calls are unaffected. The methods are virtual, so any other subclass that declares its own `GenerateMesh` probably deserves the same rename for consistency. Mismatched parameter names across an override chain compile but read poorly. I also need to make sure no local variable or field named `Data` already exists in these methods or classes, because that would cause shadowing or a conflict.

For verification, the main requirement is that the project compiles and the meshes are identical. A useful test would feed a small fixed grid to `GapMesh.GenerateMesh` and `StaticMesh.GenerateMesh` and record the vertex, normal and index counts and positions. It should also confirm that a null grid still leaves an empty mesh. Running it before and after the rename would pin down that output is byte-for-byte unchanged.